The out-of-bounds restart logic and the two "pick the best replacement" loops in the match simulator are hard to read. The ball-out-of-play branch stores the restart position in two locals called k and l, which say nothing about what they hold. Both the injury-substitution code and the red-card reshuffle use a running maximum called media_aux. Anyone maintaining goal-kick and corner placement or the substitution choice has to trace each variable to understand it. The names should say what they mean, and the simulation's behaviour must not change at all.

In the branch that handles the ball leaving the pitch through an end line, two floats, k and l, are declared and then filled with the x and y of the restart. For a goal kick, x is 365 or 632 depending on which half the ball went out on, and y is 80 or 1300. For a corner, x is 0 or GameStates.MAXX, and y is 0 or GameStates.MAXY. Both values go straight into setNextGameState along with the state, the team and the last toucher's id. The names k and l give no sign that they are coordinates, let alone the restart spot. Renaming them to saque_x and saque_y matches the Spanish naming used elsewhere in the file, such as jugador_lesionado and cambios_restantes, and makes each assignment read as "restart x/y".

The second case is media_aux. In the injury handler it starts at -1 and tracks the highest media1 seen among non-substituted bench players. The chosen id goes into id_player_in. In the red-card path it tracks the highest positional rating among non-expelled midfielders, and indice_cambio records the winner. In both places the variable is a running best, so mejor_media says exactly that. I rename it in both places so the two loops stay consistent.

I considered pulling the x/y selection into a helper or replacing the pair with a single point type. That would touch setNextGameState's signature or add new types, which is more change than the readability goal needs. A plain rename keeps the control flow and every literal exactly as they are, and the float types and initial values of -1 stay the same.

The main risk is scope. Both renamed locals live inside their own blocks, so I need to check that no other variable called saque_x, saque_y or mejor_media already exists in an enclosing scope where the new declaration would clash or shadow. I also need to make sure I catch every use. A missed k or l would either fail to compile or, worse, bind to some other variable with that name further out. Before settling on the rename I should search the surrounding method for other single-letter k or l declarations. The two media_aux declarations are in separate methods, or at least separate blocks, so they do not conflict with each other.

Nothing outside these blocks refers to these locals, so no other file needs to change. setNextGameState, the GameStates fields and the team structures are untouched.

Since behaviour must stay identical, the useful tests are regression checks. For a ball going out past y < 0 with team 0 as last toucher, the goal kick should be placed at x 365 or 632 and y 80. The mirrored cases should give corners at the correct corner coordinates and goal kicks at y 1300. For an injury, the substitute chosen should be the highest-rated eligible bench player, as before. For a defender's red card, the midfielder moved into the vacant slot should be the best-rated one. Running a fixed-seed match before and after the change and comparing the event logs would confirm nothing moved.